Some local variables in the STUN controller have names that are cryptic or misleading. In the static constructor, the network-order cookie bytes are called COOKIE_n, which is too close to the COOKIE_N field to tell apart. In the developer logging inside _Send, the log text is held in a single letter v. This is a readability cleanup with no change in behaviour.

The static constructor of Controller sets COOKIE_N to COOKIE. On little-endian hosts it takes the bytes of COOKIE, reverses them into network order and reads them back into COOKIE_N. The temporary byte array is named COOKIE_n, which differs from the field COOKIE_N only by case. A reader can easily confuse the array with the field or take it for a constant. In _Send, the developer-level log line is built up in a string called v. It gathers the message method and class, the transaction ID, the optional local endpoint, and either the override target or the configured STUN server endpoint. I rename the byte array to cookieBytes and the string to msg.

Renaming is enough here. The logic is correct, so I leave the string building as it is instead of turning it into an interpolated string, which keeps the wording of the log line the same. These are locals, so nothing outside the method refers to them and nothing else has to change. Nearby files probably get the same kind of single-letter renames. No new test is needed beyond confirming that COOKIE_N and the log output are unchanged.